When a tree stands between the orbiting camera and the player, it still blocks the view. Hiding only happens if something tells the tree to hide, and the camera never does. The camera should hide any hideable object that stands between it and the point it follows, and show it again once it no longer blocks. The world tests should check this by moving the player, not by calling the hider directly.

Today the swimming test proves only that the tree's ObjectHider reacts. It sends "SetHidden" to the tree, checks that the tree drops to -999 from its resting y of 1, and checks that it returns after 0.25 s. Nothing checks that the camera decides when to hide. The camera is getting a raycast from itself toward "CameraTarget" that calls SetHidden on an ObjectHider it hits. The tree in the scene is moving to a taller, wider box at y 4. Because of both, the check belongs in its own test that uses real input. The old check, with its hardcoded -999 and 1, no longer matches the new tree, so I take it out and rename the swimming test to SwimmingImpactsCameraAndSkillPanel.

I add a small Walk helper. It holds an axis for some seconds, releases it and runs one more frame so the release takes effect. The new test walks right 0.75 s and forward 0.6 s, which puts the tree between the camera and the player. It waits 0.5 s and expects y -996, which is probably the same 1000 drop as before, now from y 4. It then walks forward another second so the camera has passed the tree, waits 0.25 s and expects y 4 again. The test pins down both sides: the tree hides while it blocks the view and comes back once it stops blocking.